When I pick "Check for updates" from the main window's menu and the update runs, the main window stops taking input afterward. It stays on screen, but clicks and keystrokes go nowhere, so the only way out is to restart the program. Updating from the menu should leave the main window usable as soon as the update dialog goes away, whether the update succeeds or ends in an error message. A test should cover this path so it does not break again unnoticed.

The update form in AppUpdate runs modally. In CheckDone it calls Me.ShowDialog(), and the comment there says the call blocks until DownloadDone or UpdateDone ends the form. Every way out of the dialog calls Dispose() on the form instead of closing it: the error branch after Msg2.ErrMsg in one handler, and the final step that every outcome reaches in the other. While a modal dialog is up, WinForms disables its owner windows. Disposing the form in the middle of ShowDialog probably tears down its handle without going through the normal close, so the owner never gets re-enabled. That fits the symptom: the main window shows but takes no input.

The fix is to call Close() in both places. ShowDialog then ends the way it is meant to and gives input back to the owner. I also update the two comments that say a Dispose ends the dialog. Closing a form shown with ShowDialog does not dispose it, so who disposes the AppUpdate instance afterward still needs a look. The error branch matters as much as the success branch, because it also sits inside the modal loop.

The test has to reproduce the menu path, because the bug is about the owner window. It copies the demo route, sets the globals that Main would set, and points sAutoUpdateURL at a local manifest that lists a probe file. It shows the real main form, clicks tsCheckForUpdates, and answers Yes to any message. It then pumps messages until UserIni has an AutoUpdateLastCheck value and the form is enabled, giving up after 60 seconds. Finally it asserts that the probe file now contains "new" and that frm.Enabled is True.